When the model-processing worker fails, for example because the fields cannot be loaded, nothing guards what the process dialog does next. It should stay open and show the failure in its log, so users see what went wrong instead of a dialog that silently closes. A regression test should lock this in.

The ProcessModels dialog already exposes ProcessModels_RunWorkerCompleted, its Worker, closeReason and DumpLog to the tests. No production code needs to change; I only want a test that pins the error path. I won't run the real BackgroundWorker, because that depends on threads and timing. Instead I call the completed handler directly with a RunWorkerCompletedEventArgs carrying a null result, an InvalidOperationException and cancelled set to false. That is how BackgroundWorker hands back an exception thrown inside the worker body. I build the dialog the same way the nearby tests do, with one field from makeFarm(1) and a forced update.

The test should check two things. First, closeReason must not be TaskManagerClosing, which is probably the reason the dialog uses when it closes itself after a run, so this shows it stayed open. Second, the exception message must appear in DumpLog, so the user can read it. The dialog is wrapped in using so it is disposed.